Negative numbers in scientific notation display wrongly in the HMI number converter, and some values can crash it. Values whose mantissa has more fractional digits than the exponent shifts should not throw. A trailing comma separator should be trimmed like a trailing dot.

For negative input, the converter strips the leading minus from strWithoutExp and then overwrites result with that string. Since the name suggests strWithoutExp has no exponent part, _regExp probably no longer matches result, and negative exponential values skip the expansion path. The fix is to strip the sign from result itself, so the exponent stays for the match. Separately, dotDel is reduced by the length of the fractional digits and can go below zero. A negative count makes new string('0', …) throw, so I clamp it at zero instead of reworking the dot-shifting arithmetic.

In the truncation branch, the trailing-separator check compares against '.' twice. Under a comma decimal separator, a dangling ',' survives, so the second comparison should be ','. Tests should cover a negative exponential value, such as a negative mantissa with a positive exponent. They should also cover a mantissa whose fractional digits outnumber the exponent, and a truncated value that ends in a comma.